The login web service builds its session token with a DES key and IV that are byte literals in the source. The same values must match the ones the secured service uses to read the token back, so changing them means editing and rebuilding both services in step. They should instead be read from each service's Web.config, under the appSettings entries DESKey and DESIV as Base64. Separately, a denied login leaves the database connection open, and the encryption objects are never released. Both leaks matter on a service that gets called again and again.

Right now the LoginServer constructor sets m_key and m_iv to two fixed eight-byte arrays. EncryptToken creates a DESCryptoServiceProvider and a CryptoStream over a MemoryStream wrapping a 4096-byte buffer. It writes the input, flushes the final block and returns the Base64 of the bytes up to memStream.Position. Neither the DES object nor the stream is ever disposed. The login method opens the connection, fills the UserInfo table, and throws a SoapException ("Invalid user, login denied") when there is no row or the first column is empty. Otherwise it stores a new session GUID and a five-minute lease, updates the row, and only then closes the connection. On a denied login the throw skips conn.Close(), so the connection stays open until the garbage collector gets to it.

The key and IV have to be identical here and in SecuredService, which decrypts the token. Keeping them as separate literals in two projects means they can drift apart, and changing them needs a rebuild of both. I'll read them from appSettings as DESKey and DESIV, Base64-encoded, and decode them with Convert.FromBase64String in the constructor. SecuredService gets the same treatment, so both sides read from settings. I could put the values in a shared constants class instead, but the two services are separate web applications. A config entry lets whoever deploys them set the values without a build. I'm staying with ConfigurationSettings.AppSettings because that is the API this code base already uses.

There are edge cases. If a setting is missing, FromBase64String gets null and the constructor throws. That is a loud failure at startup instead of a quietly wrong token, and I'm happy with that. A value that decodes to something other than eight bytes will fail later, in CreateEncryptor. Both Web.config files need matching entries. The SoapEncrypter/SoapDecrypter sample pair is moving to settings in the same way, but it has its own key, separate from the token key.

For EncryptToken I'll wrap the DES provider and the CryptoStream in using blocks. Disposing the CryptoStream also closes the underlying MemoryStream. So the read of memStream.Position and the Base64 conversion have to stay inside the using block, before disposal. Returning from inside the block handles that. The backing bytes array is still readable either way, but Position is the count that matters. I'm leaving the existing Debug.WriteLine as it is.

For the login method, conn.Open() stays where it is. Everything after it, from the Fill through the return, goes into a try, and conn.Close() goes into a finally. A using block around the connection would also work, but the connection is created earlier along with the adapter and command, so try/finally changes the least. The close then runs on the denied path, on any Fill or Update failure, and on the normal return. SecuredService's token check has the same missing close on its refusal and timeout paths, so it gets the same shape. That method also gains a Rows.Count == 0 guard, which this file already has.

Tests should check a few things. A token issued by Login with a given DESKey and DESIV decrypts correctly in SecuredService when it has the same settings. A service with a missing or malformed setting fails when it is constructed. After a denied login the connection is closed, and a run of repeated denied logins does not exhaust the pool. A normal login still writes the GUID and the lease and returns the encrypted token.